In `AnimalFindNextWaypoint.TaskUpdate`, the local variables are called `vector` and `vector2`. These names say nothing about what the values hold, so the waypoint-picking logic is hard to read. A reader has to trace every assignment to learn that one is the chosen point and the other is the half-size of the area around the centre. The locals should get names that say what they are. Behaviour must stay exactly as it is.

The method works like this. If the animal is a leader, it first updates `leaderArea`. It then picks an area and a centre. A follower uses its leader's `leaderArea` around the leader's position. A leader or loner uses `animalType.roamingArea` around `startPosition`. It draws a random x and z within plus or minus the area on each axis around that centre and fixes y at 10. It fails the task if `WaypointValid` rejects the point. Otherwise it writes the point to `targetPosition`. The centre is already called `pos`, but the point is `vector` and the area is `vector2`. Those two names make a reader work out from the assignments which is which. The related tasks being cleaned up at the same time use names like `area` and `center`.

I'll rename `vector` to `waypoint` and `vector2` to `area`. I'll leave `pos` alone so the change stays small, though `center` would match `AnimalIsInRoamingArea`. This is a pure rename. The branches, the `Random.Range` bounds, the fixed y of 10, the failure on an invalid point and the assignment to `targetPosition.Value` all stay the same. Both locals are private to the method, so nothing outside it needs to change. A test should pin down that followers still sample inside their leader's area around the leader. Leaders should still sample inside the roaming area around the start position. A point that fails validation should still return Failure. Success should still write the value.